When two or more friends share the same display name, the friend selector's alphabetically sorted list shows one of them repeated and drops the others. Every friend should appear exactly once in the sorted list, even when names are duplicated, so users can pick the person they actually mean.

Right now the sort maps each friend's name to its index in friendHash, collects the names in friendNames, sorts those names, and then looks each sorted name back up in the hash to find the friend entry. Because the hash stores one int per name, a later friend with the same name overwrites the earlier index. When the sorted names are walked, both copies of a duplicate name resolve to that last index. sortedFriends ends up with the same dictionary twice and the other person is gone.

I'll make each hash entry hold a Queue<int> of indices. I create the queue the first time a name is seen, enqueue every index for it, and dequeue one index per occurrence of the name in the sorted list. The counts always match, so each friend is used once, and same-named friends keep their original relative order. This keeps the existing name-sort approach. Sorting the friend dictionaries directly with a comparer would be a larger rewrite. A test should feed in two friends with the same name but different ids and check that both appear once in sortedFriends, in their original order.